When the service is paused and then continued before its current sleep has finished, two processing loops end up running at once. The old loop never notices it was replaced, so it keeps working alongside the new one. After a quick pause-and-continue, only one loop should remain, and stopping the service should log a single stop. This needs a regression test so it stays fixed.

The worker loop in EvreLin runs only while `terminar` is false. A pause followed by a continue within one sleep interval probably leaves `terminar` back at false by the time the sleeping loop wakes. Meanwhile Iniciar has already started a fresh thread and stored it in `thread`, so the old loop keeps cycling. The fix I prefer is for each loop to also check that it is still the current thread. That retires a superseded loop at its next iteration and needs no extra signalling or joins. Once the check is there, the loop's opening comment should say it covers this case.

To pin this down in the test class, I keep the program instance returned by `Programa("OnStart")` in a static field instead of a local. That lets a test call OnPause and then OnContinue on the same instance. The test waits until `Status()` reports Dormindo, then waits a further 500 ms so the stop logs from earlier tests have landed. It records `UltimoLog()`, pauses and continues in one step, and asserts that exactly one "Serviço parado" log with status Nulo follows that mark.